Saved training sessions lose their compression and ventilation rates. Every stored data row reads back with a rate of 0, whatever the manikin reported. Reloaded sessions should keep the real rates so that reviews and reports of past sessions show the right rate values.

When a session is saved, the repository gathers the nested Data of each cycle's CprActions into newData. It then maps each item to a Models.ManekenData row for db.InsertAll. The mapping copies SessionId, DateTime, Compression, Ventilation and Hands into Hand. It leaves out CompressionRate and VentilationRate, and the comment there says they simply keep their default of 0. The fix is to assign both in the same initializer. I do this mapping in place and do not add a separate conversion step, because every other field is already mapped there. The ventilation rate is a float in the domain, and the factory now takes a float too. An int column would cut off fractions like 0.5, so the model's VentilationRate has to become float as well. Whether the storage schema needs a migration for the changed column type still needs a look.

The round-trip test should write nonzero rates that differ per sample. I'll use 100 + i for compression and 0.5f * i for ventilation so that fractional values are checked. It should then assert that each compression's first CompressionRate and each ventilation's Rate match after reload, next to the fields it already compares.